The advanced list box lacks test coverage for two behaviours. First, a caller's own info message should appear on request and disappear when hidden, and this must not break the automatic empty-list info text. Second, in tree view, items marked unmoveable should keep their places whichever direction a group move is asked to go.

The existing info-text test only covers the automatic case: adding an item hides the info label and removing the last one shows it again. I want to set TextInfoMessage to "Busy" while the list has an item, then check three things. InfoTextShow(true) should return true. The label should be visible with exactly that text. InfoTextHide should make it invisible. I keep the later removal step so the test also shows that a manual show and hide does not stop the empty-list behaviour. The production show and hide code still needs a look to confirm it honours the custom message.

For moving, the flat-list tests already pin IsMoveable. With IsAllowTreeView on, moving probably goes through a separate tree path that may skip that check in one direction. The new test marks the first two of "a", "b", "c" unmoveable, calls MoveItemsDown and then MoveItemsUp on both, and expects "a,b,c". Running both directions catches a throw or a failure in the down direction. However, a down move followed by a matching up move could put the items back where they started and hide the error. Asserting the order after each call would be stricter, so I should add that check.